The enemy AI code in EnemyController is hard to read because several working variables have names that say nothing about their purpose. The fields used for weighted action selection are called num and numTmp. The locals in SelectBackJumpPos are called calDirLists and yjDirVec. Anyone tuning AI probabilities or debugging back-jump placement has to trace each use to work out what these names mean. Please give them descriptive names so the selection logic and the back-jump candidate search explain themselves. Behaviour must stay exactly the same: this is a readability cleanup only.

In the behaviour-selection routine, a random number from Random.Range(0, 101) goes into num, and numTmp is reset to zero. The routine then walks the probabilities of the matching aIPalette and adds each one to numTmp. The first action whose running total exceeds num becomes the new state. If no dist matches, the same walk runs over the last palette in the list. SelectBackJumpPos builds eight points around prePosition at jumpDist_backJump. It keeps the points within 150 units of centerObj and picks one at random as backJumpPos. Nothing here is broken. The problem is that num, numTmp, calDirLists and yjDirVec hide these roles. "yjDirVec" in particular is unclear and reads like a direction, when it is really a position.

I'll rename them for what they hold. num becomes randomValue, numTmp becomes probabilitySum (the running cumulative weight), calDirLists becomes candidatePositions, and yjDirVec becomes candidatePos. A larger restructure is also possible, such as pulling the duplicated inner loops into a helper or caching AIPalette.behaviours[currentBehaviourNum]. I'm deliberately not doing that here. The task is a pure rename, and keeping it mechanical makes it trivial to confirm that behaviour is unchanged.

The two renamed fields stay private float fields. They are probably only used in this method, but I'll search the file and the project for any other reference to num or numTmp before renaming. Making them locals would be cleaner, but that is a change in structure, so I'm leaving it out. The locals in SelectBackJumpPos are scoped to the method, so renaming them cannot affect anything else. The comparison stays a strict less-than on the running sum, the range bounds stay the same, and so does the 150f radius check. I won't touch the existing edge case where candidatePositions ends up empty and the index into an empty list would throw. It needs separate attention.

Since the rename has to be applied consistently within the file, I'll check that every read and write of the old names is updated. That covers both branches of the selection loop, the matching-dist branch and the fallback over the last palette. A compile is the main guard against a missed reference.

For verification, a test or manual check should confirm two things. With a seeded random source, the same AI palette produces the same chosen state sequence as before. SelectBackJumpPos also still returns only points within the 150-unit radius around centerObj, at the configured jump distance from prePosition.